With per-Hz result reporting on and the channel power mode set to absolute, the FOBW query no longer returns the frequencies it reports otherwise: the values get converted as if they were channel powers. OBW and the occupied-bandwidth query are already left alone, and FOBW should be too, returning the same frequencies whatever the per-Hz setting. We also want tests that pin down two things: the carrier-count queries (two Tx channels for multi-carrier ACP, one for single-carrier ACP) and ACP results in high-speed mode. Remote users rely on these for scripted measurements.

The result-formatting code only converts values to per-Hz when ACPPowResultsPhz is true and ACPMode is Absolute. That conversion is skipped when CurrentMeasureQuery is OBANdwidth or OBWidth, because those queries return bandwidths and frequencies, not channel powers. FOBWidth is not in that exclusion, so a FOBW query with per-Hz on and absolute mode probably has its frequency values scaled by the channel bandwidth as if they were powers. The fix is to add FOBWidth to the same condition. I do not want a separate FOBW branch or a check on the value type. The existing guard already lists the queries that return non-power values, and FOBW belongs in that list.

The occupied-bandwidth test already reads the FOBW numbers into `all` and checks the result trace: 1001 points starting at 997.5e6. Right after that I will switch to POW:ACH:MODE ABS with CALC:MARK:FUNC:POW:RES:PHZ ON and require the FOBW query to return exactly `all`. I use exact equality rather than Near on purpose. If anything is converted, the values shift by a large factor, and if nothing is converted they should be identical. The later OBW check at 90PCT still runs after this. It only asserts a range between 10e3 and 20e3, so leaving per-Hz on should not matter there, but I will keep an eye on it.

I also want the Tx channel count covered. In the multi-carrier test, after setting MCAC with POW:ACH:TXCH:COUN 2, SENS:MCP:CARR:COUN? should report 2. At the end of that test I switch the selection to ACP. Single-carrier ACP measures one Tx channel, so SENS:ACP:CARR:COUN? should report 1 even though the stored count is still 2. This is the edge case I care about: the count query has to reflect the active measurement, not the raw parameter. If the code returns the stored parameter there, that path needs fixing too.

High-speed ACP has no test yet. In that mode the ACP engine runs its own channel sweeps, not the normal trace sweep, so the result path is different. The new test uses the shared AcpSetup with absolute mode, ACP selected and POW:HSP ON. It checks that POW:HSP? reads back 1, and that the ACP results are near -20, -90, -50, -60, -90 within 1 dB. Those expectations come from the two-pair signal definition in AcpSignal. They differ from the -70 values in the relative-mode ACP test, so I need to confirm them against the simulated signal before relying on them.

Every existing lambda passed to WithSignal ends with `return 0` only to satisfy the generic Func<FspHost, T> signature. No caller uses the return value. I will change WithSignal to take an Action<FspHost> and return void, and drop all those dummy returns. That leaves a bit less noise in each test, and the new test can be written without the dummy return. The try/finally that restores SimulatedSignal.Current stays the same, so one test's signal still cannot leak into another's.

What the tests should pin down: FOBW values are unchanged by per-Hz in absolute mode; the per-Hz CPOW conversion (60 dB lower for a 1 MHz channel) still works; the carrier count depends on whether MCAC or ACP is selected; and high-speed ACP produces the expected absolute channel powers. The SYST:ERR? checks in the existing tests stay in place, so a SCPI error raised in the paths those tests run will show up there.